Several parts of the client refer to names in the alteria namespace that do not exist yet, so the project does not build. UnionUtils needs a union research affix kind and the map unit types that take time votes. ExpdUtils needs an expedition kill log id. The map and battle display code needs unit types such as Soldier, Beast, Mercenary, Trap, Pier, Monster and Troops. These names should exist with values that match what the server sends, mainly the CUnitType numbers, so that comparisons against live data hold and the code compiles.

Today alteria.UnitType stops at TownBuilding = 86, and nothing in the namespace defines a union research affix enum, a statue unit type enum or an expedition log type. Callers still name these: UnionUtils, ExpdUtils, and the map components that check Master.UnitType for Soldier, Beast, Mercenary, Trap and Pier. Master.UnitType is an int carrying the server's unit type. So the members have to exist, and wherever the server has a counterpart their values must be that counterpart.

I'll extend UnitType rather than start a parallel enum. Members with a CUnitType counterpart take its value directly: Monster, Troops, Rally (GATHERING_CIRCLE), Trap (UNION_TRAP), Pier (UNION_SHIP), UnionPirate and RockTile (EXPD_TILE). The rest, UnionPirateForUnion, ResourceHouse, Soldier, Beast and Mercenary, have no server equivalent, so I number them 87 to 91 after TownBuilding. The statue unit type follows the same rule. Builder takes WONDER, since UIActvTimeVote checks that type, and Monster takes MONSTER. Barbarian gets UNITTYPE_SAILOR + 1, as the other new common enums do for types CUnitType lacks. AffixSoldierAtk sits next to UnionTechEffectCreateShip = 1 in the same table, so it gets 2. ExpdLogTypeKill gets 1.

Because Master.UnitType is an int, the map components need explicit (int) casts. Files that also see other UnitType names need a `using UnitType = alteria.UnitType` alias. One edge case still needs a look: a CUnitType value could land on an existing UnitType member or on 87 to 91. C# allows duplicate enum values, but then ToString is ambiguous. Worse, a switch that casts both Trap and Pier would fail to compile if UNION_TRAP and UNION_SHIP were equal, and they are probably distinct. A test should check that each mapped member equals its CUnitType constant, that Barbarian is one past UNITTYPE_SAILOR, and that Soldier, Beast and Mercenary still match what the battle units report.